In the WhosWho game, names can only be placed by tapping a name and then its seat. When the player switches to drag mode in the settings, dragging a name onto its seat should work too, as it does elsewhere. The puzzle needs to follow the player's chosen interaction setting so that both ways of answering are supported.

Today the WhosWho builder calls Exercises1.DragAndDrop with m.transform, the manager's own object, as the first argument. The seats and the names sit under the manager. Tap-then-seat works, but switching to drag mode in settings probably has no effect here. The comment I'm writing records my understanding of why: the drag-and-drop logic has to live on the page's module, because the GameMaster hands that module itself and the tap-tap setting. Hanging it under the manager likely keeps it from being wired up that way.

The smallest fix is to pass parent, the page, as the first argument, and leave the rest alone. That means the same names array, the solution array and the two boolean flags. The slot renaming to WhoSlotN, the dragAndDropSlots assignment and ActiveSlots stay unchanged, so the manager still sees the same slots. I'll update the comment to mention dragging. I still need to check that nothing else looks up the slots as children of the manager. The test should do the tap-tap placement for Tom, then turn on DragMode through the settings. It then drags Kate to WhoSlot2 and expects the celebration message. This covers both modes in one round.